An inverted single-colour range on an image filter is supposed to match every colour except its own. Right now it also matches its own colour, so the whole image gets the range's output. The marked colour should be left out.

In the colour-range matching loop, one branch fires when the pixel matches the range and sets `preimage.output_pos` and `preimage.output`. If that branch doesn't fire, the `else if` on `invert` fires with no further check. For a `one_color` range the match is an exact comparison against `color_start`, and the inverted fallback catches every pixel anyway, including pixels equal to `color_start`. So inversion has no effect on which pixels get output. The smallest fix is to guard the inverted branch with `color_start != preimage1`. I prefer that to rewriting the branch structure, which probably serves the non-one-colour ranges too. For those ranges a pixel equal to `color_start` most likely already hits the direct branch, but that is worth confirming.

The test should build an image filter with one inverted one-colour range on transparent black, with output 0.7 and a value entry of 50. It should then check heights along y = 10 for x from 0 to 32. Columns below 16, probably the black half of the test image, should stay at 0, and the rest should reach 0.7, within three decimals.